The main inspection window reaches its companion forms (settings, mask, copy-all, USB I/O, no-camera mode, LED, external alignment and others) through a separate wrapper of getter calls. It reaches shared inspection settings through a field whose name says nothing about its role. Elsewhere, some code refers to forms by names that do not match the actual settings and no-camera forms. I want every part of the main window to reach the same form instances and shared settings in one consistent, readable way, so the code is easier to follow and nothing points at the wrong form.

Today the main form's handlers reach other forms through calls like MyServiceProviders.GetForms().GetSettingsForm() and GetParCopyAllForm(), often several times in one expression. The alignment setup goes further: it fetches a FormsCollection, reads the alignment form with GetExtAlignmentForm, passes it to InspectionEngine.UpdateAlignmentVisibility and writes it back with SetExtAlignmentForm. Shared parameters such as frmheight, frmwidth, chkkeepngstat and chknc_fnametoid sit on InspectionEngine.kensaPar_Com_0. Other parts of this form already use My.Forms directly, so two access styles exist side by side. In the command handler, the T0 branch refers to My.Forms.FrmGUI and My.Forms.FrmNoCamera, while everything else uses FrmSettings and FrmNoCamMode. Those two names are probably stale.

I plan to use the VB default instances through My.Forms everywhere: FrmSettings, frmMask, frmParCopyAll, frmParCopy, frmUsbio, frmStgPtsCmd, FrmNoCamMode, LedControlForm and frmExtAlignment. Sounds go through My.Computer.Audio instead of GetResources().Audio. The shared parameter object will be reached as InspectionEngine.CommonParams, which says what it holds. I choose the framework's own accessor rather than renaming or extending the wrapper. It is already the style in parts of the form, so it removes a layer instead of adding one. This only keeps behaviour if the wrapper hands back the same default instances. I still need to confirm that. Otherwise a checkbox such as chkShowResult or chkPasswd could be read from a different object than the one the user edits.

The alignment round-trip needs care. My.Forms property setters accept only Nothing or the instance already stored. Assigning forms.frmExtAlignment = extAlignment is fine as long as UpdateAlignmentVisibility leaves the reference as it is. If that method takes the form ByRef and can replace it, the assignment would throw. I need to check its signature. A second point: My.Forms getters recreate a form that has been disposed. If a user closes FrmSettings, later reads such as nudResultDispSec or txtKekkaFilePath would see a fresh instance with default values. That may already be true through the wrapper, but I should confirm rather than assume.

The password check stays on MyServiceProviders.GetForms().GetPasswdForm() for now. Whether the wrapper can go later depends on that call and any others in the project, which I need to search for. The kensaPar_Com_0 name has to change everywhere it is declared and used, including InspectionEngine itself and the other FrmMain partial files. The command handler's FrmGUI and FrmNoCamera references move to FrmSettings and FrmNoCamMode.

The individual sites need attention. The settings panel stores Me.Height into CommonParams.frmheight before widening and restores it on close. Both the save and the restore must use the same renamed field, or the height round-trip breaks. In the USB I/O path, frmUsbio.method_4 is called with P1Byte And &HF8 read from the same form. The copy-all sync raises NudWaku_BunkatsuTaishou.Maximum before setting Value. That order must stay so that Value stays in range.

A test should check several things. Toggling options on the visible settings form must change main-form behaviour, for example the result display timing and the password prompt. Opening and closing the settings panel must restore the saved height and store the final width and height. Building the alignment view must not raise when the form reference is written back. Pressing F12 must call method_0 only while frmStgPtsCmd is visible. A T0 command with a file argument must put that path into the no-camera form's text box.